The player corpse code still reaches the player through a singleton accessor, `Player.main`, and reaches the active level through `LevelManager.main.currentLevel`. Elsewhere in the project, access to the player and the level is being consolidated on a single shared accessor per manager. The corpse is now out of step with that. Until it is brought in line, corpse spawning, spear targeting, the interact and pickup flow, and the animator copy all depend on the old access path. The corpse should resolve the player and the current level the same way the rest of the codebase does, with no change in behaviour.

Right now `PlayerCorpse` reaches the player through `Player.main` in every place it needs one. It uses it to decide `currentlySpearable` by comparing `Player.main.currentLevel` to `levelParent`. It uses it to add itself to and remove itself from `spearThrowingTargets`. The static `Init()` builds the corpse from the player's position, shell name, current health and stored breads. Setup copies the player's `runtimeAnimatorController` and names the object after the shell. `Interact` calls `CanTakeCorpse` and `TakeCorpse`. `Vanish` tweens toward the player and then grants a bread and a random stowaway collectable. When the corpse is created it is parented to `LevelManager.main.currentLevel`.

The need comes from the surrounding consolidation. Other code is moving to `Player.instance`. For example, `EnemyView` now uses `Player.instance` where it used `PlayerController.instance`, and `Entity` gains a `PLAYER_POSITION` helper built on `Player.instance`. On the level side, the accessor I'm targeting is `LevelManager.instance.level`. I will probably leave the old `.main` accessors alone so that other callers don't break during the transition. That means the corpse has to move now to stay consistent, so I switch every player reference to `Player.instance`. The two level references in the construction path become `LevelManager.instance.level`.

I could route player access through the new `Entity.PLAYER_POSITION` helper where only a position is needed. But `PlayerCorpse` needs far more than the position: shell, health, breads, inventory, animator and the spear target list. Mixing two access styles inside one class would be worse than a uniform rename. I also considered caching the player in a field. That would change lifetime semantics if the player object is replaced on respawn, so I keep resolving it at each call site just as it does today.

Edge cases stay as they are. `currentlySpearable` still compares levels, with the only difference being that the player's `currentLevel` is read from the new accessor. I'm assuming `LevelManager.instance.level` points at the same object `Player.instance.currentLevel` reports, since otherwise corpses would never be spearable. That is worth confirming in `LevelManager`. The `Vanish` callback reads `Player.instance` when the tween completes, not when it starts, which matches the current timing. The odd empty `if` on the stowaways check, with its length test ahead of the null test, is outside the scope of this rename. `MessageDisplay.main` and `AudioManager.main` aren't part of this consolidation, so they stay.

Other things still need a look. I need to confirm that `Player.instance` exposes every member used here: `shell`, `currentHealth`, `storedBreads`, `animator`, `inventory`, `spearThrowingTargets`, `CanTakeCorpse` and `TakeCorpse`. I also need to confirm that `LevelManager.instance` exists with a `level` property. Any other references to `Player.main` or `LevelManager.main.currentLevel` in the project should be found and migrated the same way.

For testing, I want a check that calling `Init()` produces a corpse parented under the active level's transform, with `levelParent` set and its name derived from the player's shell. After spawning, the corpse should be in the player's spear target list when the levels match. Interacting should either show the refusal message or call `TakeCorpse`. After `Vanish` completes, stored breads should increase when `breadClips` is positive, and the object should be destroyed.